In the window zone at circle state 3, the rain ambient sound keeps playing after the rain is told to stop (_rain_stop). The rain sound should be removed once when rain stops, while still being spawned only when no other zone sound is present.

Right now the rain handling sits inside the same enclosing block as the window ambient spawns for the other circle states. That block is probably gated on the zone being empty, which is also what the rain comment describes. Both the rain spawn and its stop branch inherit that gate. Once rain has spawned, _zone_tr holds the rain instance, so the stop branch, which should destroy it and set _rain_destroyed, probably never runs.

I'll close the enclosing block before the rain section so the rain-stop branch runs on its own. To keep the spawn behaviour the same, the rain spawn gets its own _zone_tr==null check. Reaching into the stop branch or duplicating the gate inversely would be messier. _rain_destroyed still makes the stop happen once. A test should visit the zone with _rain at 1 in circle 3, expect a single rain clone, then set _rain_stop, step the engine, and expect no rain clones.